When the browser helper posts a form, it misses hidden and text inputs whose attributes don't come in exactly the order type, name, id, value. For example, value may come before name, or there may be extra attributes like class or maxlength. Those fields drop out of the submitted form or lose their values, so postbacks can fail. Every such input should be picked up no matter how its attributes are ordered.

Right now Post collects form fields with one regex. It expects type, then name, then an optional id, then an optional value, each separated by a single space. If a tag has an extra attribute between these, the optional groups just fail to match and the value is silently taken as empty. If name is not right after type, the input is skipped entirely. Server-rendered pages often add class, maxlength, autocomplete and similar attributes, so this is fragile. Instead of making that one pattern cover every order, I'll match each whole input tag whose type is hidden or text, up to the closing '>'. Then I'll pull name and value out of that tag with separate searches. The type check still has to come first in the tag, because the tag regex requires it.

Edge cases: a missing value gives an empty string, which matches today's behaviour for a missing value group. A tag with no name would produce an empty key, so it's worth a look whether anything like that occurs. The name search could also match inside attributes like data-name, which is probably acceptable here. Values still go through HtmlDecode. A test should post a page containing inputs with reordered and extra attributes and check that every name/value pair arrives decoded.